Three core types in the bot have names that hide what they hold. The type for a voice's name, rate and pitch reads like a marker inside speech text. The type behind the bot's custom commands sounds like a user record. The type behind chat text replacements sounds like a filter. Anyone reading the settings, migration, speech, profile or viewer-cache code has to look up each type to learn what it is. The types should be named for what they hold, with no change in behaviour and no change to saved settings or history files.

In BotSettings, `customCommands` is typed as `UserModel`, `replacements` is an `ObservableCollection<FilterRule>`, and the V2 migration reads every stored voice with `ToObject<SpeechMarker>()` before passing it to `CreateVoiceProfile`. That method returns null for a null entry, so a voice that was never set stays unset. `SpeechMarker` is really a voice setting with `Name`, `Rate` and `Pitch`, as the history store's `ToSettings` shows. `UserModel` holds the command list. `FilterRule` is a replacement rule. I am renaming them to `VoiceSettings`, `CustomCommandSettings` and `ReplacementRule`.

I could add aliases or thin wrapper types and keep the old names around, but that leaves two names for one thing, which is the confusion I want to end. A plain rename of each type and every use of it is cleaner. I am leaving the field names and the `JsonProperty` keys ("customCommands", "replacements", "defaultVoice" and the others) alone. The JSON shape is keyed on those names, not on the CLR type names, so existing settings files should load as before. That holds as long as no serializer setting writes type names into the JSON. It probably doesn't, but I still need to check the serializer settings. The LiteDB `VoiceRecord` stores flat fields such as `voicePitch`, so the history data is not affected either.

The rename reaches well beyond this class. ViewerCache needs it in `SetLastVoice`, `SetLastVoiceDevice`, `SyncPointWithVoice`, its own migration and `CreateProfile`. SpeechEngine needs it where it builds settings for random voices and in `SpeakText`. VoiceProfile needs it in its voice collection, `GetRandomVoice` and the `Default` it returns, plus the doc comment that names it. ProfileRepository needs it in `AddVoice`, `RemoveVoice`, their by-id forms and `FindVoice`. It also touches the websocket server, the two list-view item classes and `VoiceHistoryStore.SaveVoiceSettings`. The `UserModel` class file moves to match its new name. Other files will need the same sweep, and the build will show any place I miss. Comments that mention the old names should change too. The summary on the command settings class still says "per-user", which is worth a look.

A test should pin down that behaviour is unchanged. A settings file written before the rename should load with the same commands, replacements and voice Guids. The V2 migration should still create one profile per stored voice and return null for a null voice entry. Voice history records should still load and convert back to matching name, rate and pitch.